The plug-in loader on the home page needs a regression test. The tests already check that plug-in forms named as "Type,Assembly.dll" come from the running program. Nothing yet checks this for the home page's own loader. I want a test showing that asking it for the device manager by its plug-in name opens the real device manager form as a dialog. Without it, a change to that loader could break it unnoticed.

The home page resolves plug-ins through its private LoadPlugInForm, which takes a plug-in name, a ParameterType and two flags. The existing test in this class only covers the other loader path, resetting KATSDKInterfaceHelper.L_status and SystemInfo.formParent afterwards. I want the same guarantee for Home_Form_Loco_Main: given "NorveRio.Device_Manager_Form,NorveRio.dll" with CreateNative, false, true, the form that opens is exactly Device_Manager_Form. The call is private, so I reach it by reflection rather than widening its visibility just for a test.

Running the home form's constructor would likely pull in hardware and UI setup the test cannot provide. So I create it with FormatterServices.GetUninitializedObject and suppress its finalizer so the half-built object does no cleanup later. The load opens a modal dialog and blocks. A WinForms Timer, ticking inside that dialog's message loop, records the type of the first open form other than the owner and then closes every open form other than the owner. Without it the test would hang. I set SystemInfo.formParent to a throwaway owner form before the call and back to null after, so later tests do not see it. The assertion pins the opened type.